Saving a new contra voucher leaves its lines on the form unless "print after save" is checked, so pressing Save again stores a duplicate voucher. A new voucher should always clear the form after a successful save, except when it was opened from bank reconciliation. Also, when editing, saved lines that are dropped as invalid during save stay in the database. Those lines should be deleted along with the rest of the update. And clearing the form should fully leave edit state, so the next save does not carry over the previous voucher's identity.

After a save, the else branch for a new voucher calls ClearFunction only when cbxPrint is checked and frmBankReconciliation is null. With print unchecked, the grid, bank and voucher number all stay on screen, and a second Save writes the same voucher again. The comment there already claims a new voucher clears the form unless it came from bank reconciliation, so I'm dropping the print condition from the new-voucher path and tightening the comment. The edit path, which closes the form only when print is checked, stays as it is.

The second gap is in the save-time loop that calls dgvVoucher.Rows.RemoveAt(i) on rows that fail validation. In edit mode such a row may already exist in the database. Today only RemoveRow feeds strArrOfRemove, so a dropped row vanishes from the grid while its detail record survives, and the update loop never calls ContraDetailsDelete for it. I'm recording details1Id into strArrOfRemove before the removal when that id is non-empty, so unsaved rows are skipped. The delete loop walks until the first null slot, so this shares inArrOfRemoveIndex with RemoveRow. I still need to check that the array is large enough for both sources and that it gets reset between vouchers.

ClearFunction already resets isInEditMode, but strMasterIdForEdit keeps the old master id, so I'm blanking it there as well. A test should save a new voucher twice with print unchecked and assert the messages "Do you want to save?" then "Saved successfully", with exactly one voucher in the contra register for that bank.